When a carrier is summoned for the player and the player starts dying before it takes off, the carrier gives up and frees its reservation on the player. Its carrying sound keeps playing, though, and it still reports itself as active. The running variant also leaves its visuals shown, and the flying variant leaves its attraction on. A carrier that gives up should go fully quiet and idle, with its sound stopped, its visuals hidden and its effects cleared, so nothing lingers over a dead player.

Both carrier coroutines have an early exit. In Carrier it comes when the target's VitalityStatus is no longer Active, and in RunningCarrier when it is no longer Alive, in either case unless AllowPlayerBeingDead is set. Right now that exit only clears IsReservedForCarrying and breaks out of the coroutine. The carrying sound has already started, RunningCarrier has just called visualsParent.SetActive(true), and Carrier may have its attracter enabled. None of that is undone, and IsBeingActive stays true. I could route this exit through the normal Deactivate path, but that path probably assumes a carry happened (departure, releasing the player), so I'll keep the cleanup local to the give-up branch. There I stop carryingAudio through the GameSoundManager, set IsBeingActive to false, turn off the attracter if there is one, and in the running variant hide visualsParent. The attracter check needs a null guard, because not every carrier has one.

The test should run both variants, running and non-running. It reserves the player, activates the carrier, steps once, starts the player's dying sequence and then releases the reservation. After half a second it asserts that the last "event:/carry" instance reports STOPPED and that the visuals child is inactive. For that to work, the test helper has to give both carrier kinds a carryingAudio path so there is a sound instance to inspect.